In DoorTrigger's DrawPath coroutine, the trigger's own position is held in a variable named `end`. The path is actually built starting from that point and moving toward the door, so the name misleads anyone reading or changing the path logic. Rename it so it says what it holds. Behaviour must not change.

DrawPath takes the trigger's transform position and stores it as `end`. It then uses that value as the starting point: `currentPosition` begins there, `pathBuilder` is the trigger minus the door, and the waypoints `moveX` and `moveZ` take their y from it, with z from it in the first waypoint and from the door in the second. The path runs from the trigger toward the door, so calling the origin `end` reads backwards. It invites mistakes such as swapping the direction or mixing up which coordinates come from which object. `triggerPosition` matches the existing `doorPosition` and names the object rather than a role in the path. I prefer that over `start`, which would break again if the path direction ever changed.

This is a pure rename inside the method, so nothing outside it needs to change, and `pathBuilder` keeps its current meaning. Behaviour should be identical: a test of the drawn path, if one exists, should still pass unchanged. I need to make sure every use of the old name in the method is updated, including any further down the coroutine.